In the sale's profit-analysis screen, editing a product line and confirming it can leave the sale in a broken state. If the recalculation fails (for example, an invalid discount), the error shows in the status bar, but the line has already been partially rewritten inside the live sale and the grid carries on as if the edit succeeded. The same edit path also wrongly rejects a value discount of zero when the line total is zero. A failed edit should leave the sale line as it was. The "select a record" warning should behave like the screen's other user-facing validation messages.

In the confirm path, the form's deep clone in selMovProd is swapped for the live row in selObjMov_Novo, matched by Ide. Then validAddProduto and calculateFields run, and calculateFields writes straight into that live row. calculateFields catches ExceptionFP, resets the status bar at the start and reports the message through bStatus. Because of that, the caller never learns that the calculation failed. It goes on to assign selMovProd.Produto and calls fillListProdutos, so whatever fields were written before the throw stay in the sale. The discount check in the value branch can also throw midway, after clearing both discount fields.

I keep the catch in calculateFields, since the status-bar reporting is wanted, and record the outcome in a form-level flag. The flag is reset at the top of the try and set in the ExceptionFP catch. Making calculateFields rethrow or return a bool would also work. A flag means the other callers of calculateFields don't change, and those callers probably include field-change handlers that shouldn't throw. Before the swap, I take a deepCloneByExpressionTree of the live row. If the flag is set afterwards, I point selMovProd back at that snapshot, call refreshListaMovimento and return early. That skips the product reassignment and fillListProdutos. Whether restoring selMovProd alone undoes the live row's mutated fields, or whether refreshListaMovimento rebuilds from it, still needs a look. It may be that the snapshot must be copied back into the row in selObjMov_Novo. The FirstOrDefault before the clone also assumes the Ide exists. That is the same assumption the existing lookup already makes.

For the discount, the check currently rejects when desc >= total, so a total of zero with no discount typed in throws. Guarding with desc > 0 lets an empty or zero discount through. A positive discount that meets or exceeds the total is still rejected, and negative values pass this particular check. validSelectedRow should throw ExceptionFP and not a plain Exception, so it is handled as a user message like the rest of the screen.

Tests should cover four things. A failing calculateFields on confirm leaves the sale's line unchanged and skips the product reassignment. A successful edit still updates the line. A zero total with a zero discount no longer raises. A positive discount equal to the total still raises and clears both fields.